The helpers that read typed values from PDF dictionaries and streams carry names that say nothing about what they do. OpenBuilder reads an integer and ChangeBookmark reads a boolean. Image properties such as Width, Height, Interpolate and BitsPerComponent read poorly and are easy to misuse. The typed readers should have clear, consistent names, in line with the string and boolean readers that already exist, so the calling code says what it does.

Today the Width and Height getters call baseStream.OpenBuilder with a default of 0. Interpolate calls ChangeBookmark with false. BitsPerComponent calls ReduceContext.OpenBuilder. From how they are used, these look up a key and return an int or bool, falling back to the default. Elsewhere the code already calls GetKeyValueAsBool and GetKeyValueAsString, so there is an established naming pattern. I'm switching the int reads to GetKeyValueAsInt and the bool reads to GetKeyValueAsBool rather than inventing another scheme. Only the method names change. Keys and defaults stay as they are, so a missing /Width still yields 0 and a missing /Interpolate still yields false. The setters are untouched: Width and Height still ignore writes, and Interpolate still writes a PdfCosBoolean.

The rename affects every caller. That includes the other image classes' Width and Height, the fax stream parameters, the inline image parsing (where GenerateLine becomes ToStream), the image decoder's UncheckConfig reads, and the MCID lookup. I still need to check that no old-name overloads remain. A test should confirm that these properties return the stored values, and the defaults when the key is missing.